Renumbering players and handling a disconnect in NetworkMultiPlay can crash with an exception. This happens when a Photon player has no NtPlayer data yet, or when a PlayerCharacters entry is null. These cases should be skipped quietly so that player-number compaction and disconnect takeover still finish for everyone else.

When a player's PlayerNumber is larger than its index plus one, the code searches PhotonNetwork.playerList with First, using a lambda that reads NtPlayer.GetPlayer(pp1).PlayerNumber. There are two problems. If GetPlayer returns null for some player, probably one whose custom properties have not arrived yet, the lambda throws. If nothing matches, First throws too, so the `pp != null` check after it never gets a chance to run. Switching to FirstOrDefault and checking GetPlayer for null inside the predicate makes that existing null check mean something. A mismatch then just skips renumbering that slot.

The disconnect loop over PlayerCharacters reads j.UserId without checking j, so a null entry throws there as well. Guarding it with `j != null` is enough. Skipping a null seat is fine because it cannot be the one that disconnected. Tests should cover a player list that includes a player with no NtPlayer data, a renumber where no player matches, and a PlayerCharacters list that contains a null entry.